In No Perks mode, a level-up that would normally apply a perk still gets a perk logged in the run record, even though the mode blocks it and nothing is applied. Run histories should list only perks that were actually taken, so No Perks runs show none.

Today `PerkChoicePatch` has a Harmony postfix on `TemporaryUpgradeManager.ApplyChoice` that always calls `Tracker.OnPerk` with the choice's type and rarity. Harmony runs postfixes even when a prefix returns false. So when the No Perks mode skips `ApplyChoice` through a prefix, the postfix still records a perk that never took effect. I could have the tracker look up the active mode and ignore perks there. But the real question is whether the original method ran, and Harmony passes that to a postfix as `__runOriginal`. Gating on it covers No Perks and any other prefix that later skips the method, and it keeps mode logic out of the tracker.

The mode test should, after launching No Perks, call `ApplyChoice` directly with a Speed choice. It should then assert that the first run's `perks` list is empty. Normal modes still record perks as before, because there `__runOriginal` is true.